When a value is wider than its right-aligned column, the column drawing does not reliably show the value's right end. For numbers this hides the digits and decimals that matter most. Such a value should show its right end, the part that fits, within the column width.

Right-aligned columns from GraphicsRoutines.DrawColumns already end at their right edge, and the existing test checks that no ink falls past it. A value too wide for the column is probably left to the text layout, which may cut or wrap it from the right or spill out of the column. For a right-aligned figure like 1234567890123456.42, the visible part should be its tail. I plan to drop leading characters until what remains fits the column width. I will measure with the same Graphics.MeasureString the drawing uses, so the fit test and the drawn text agree. A clip region anchored at the right edge is the other option, but it would leave half-cut glyphs at the left, and the ink could vary with layout quirks.

Left-aligned columns and values that already fit should draw exactly as before. The test builds the expected tail the same way, trimming the front of the string until its measured width is at most 60. It then checks that the wide value and its tail, each drawn alone into a small bitmap, give byte-identical PNGs. The bitmap is wider than the column, so any overflow would show up as a difference.